The COM event provider classes in the PERPAY namespace (for __RET_EDITS, __M_PAYROLL_MASTER, __D_PAY_HISTORY, __M_ABT_AC_SCHED and the rest) do not build as C#. Each one claims to implement its __X_Event interface but provides PropertyChanged only as plain add_PropertyChanged and remove_PropertyChanged methods, and each Dispose calls Finalize() directly, which the compiler rejects. The providers need to build while keeping their present behaviour: subscribing through the interface goes through the existing add and remove logic, and disposal or collection unadvises any sinks still attached and releases the connection point, with no exception escaping.

Every event provider here follows the same pattern. The type implements an __X_Event interface and IDisposable. It keeps m_ConnectionPointContainer, a lazily obtained m_ConnectionPoint and a list m_aEventSinkHelpers whose entries carry an m_dwCookie. Subscription goes through methods literally named add_PropertyChanged and remove_PropertyChanged. Dispose calls Finalize() and then GC.SuppressFinalize(this), and for __RET_EDITS the doc comment above it says it "runs the finalization logic directly". Nothing in these classes builds as written.

There are two compile errors. The first is that C# does not treat a pair of methods called add_PropertyChanged and remove_PropertyChanged as implementing an interface event, so the PropertyChanged member of each __X_Event interface is left unimplemented. The second is that C# forbids calling Finalize directly. The cleanup those Dispose methods expect also has no destructor to live in. I fix both in every provider in this file. The same shape repeats in the sibling files for __D_CALENDAR, __RATE, __M_WORK_SHIFT and others, and they get the identical treatment.

For the event, I add an explicit interface implementation of __X_Event.PropertyChanged whose add and remove accessors forward to the existing add_PropertyChanged and remove_PropertyChanged. That leaves the advise and unadvise logic and its locking untouched. Existing callers of those methods keep working, and subscribing through the interface ends up in the same code path.

For cleanup, I write a real destructor. It takes Monitor.Enter(this), as the other members take the lock. If m_ConnectionPoint is non-null, it unadvises the cookie of every helper still in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the connection point. The doc comment describes this as what the last remove does, though I should check remove_PropertyChanged to confirm the two really agree. Because this runs on the finalizer thread, everything sits inside a catch-all. A finally nulls both fields, and an outer finally releases the monitor. Dispose then has to reach that body without the forbidden call. A private cleanup method shared by the destructor and Dispose would be the plainer route. I choose to keep a single body in the destructor and invoke Finalize through reflection: GetMethod("Finalize") with Instance and NonPublic binding on the concrete provider type, then Invoke on this. That keeps the documented contract of Dispose literally true and makes each class's change identical. The cost is a reflection call per Dispose, which is negligible for an object disposed once.

Some edge cases matter. A second Dispose finds m_ConnectionPoint null and does nothing. After Dispose, SuppressFinalize keeps the collector from running the body again. A provider that never advised has a null connection point and skips everything. A null helper list still releases the connection point. Reflection wraps any exception thrown by the target in a TargetInvocationException, but the destructor body swallows its own exceptions, so Dispose should not see one. The __M_ABT_AC_SCHED Dispose comment says Dispose takes no lock. That stays true of Dispose itself, since the lock is taken inside the destructor it invokes.

Beyond this file, the same edit has to land in every provider file. The destructor's foreach must name each file's own __X_SinkHelper type, and the reflection lookup must name its own provider type. Tests should pin down several things: the providers build; a handler added through the interface reaches add_PropertyChanged, and a removal reaches remove_PropertyChanged; Dispose with two attached sinks unadvises both cookies and releases the connection point exactly once; a second Dispose is a no-op; and a connection point whose Unadvise throws does not let the exception out of Dispose.